Startup and voice chat hang or fail in ways users cannot recover from. If the service on/off check cannot be reached or returns bad data, the app crashes at startup. When that check says "off", startup still carries on after shutdown is requested. A bad launcher argument set can leave a half-filled session, so the login window does not open. The dxdiag dump fails when the install path has spaces. On cultures that use a "," decimal separator, the fallback machine ID keeps a comma. Voice calls freeze forever when the voice server never answers. All of these should fail gracefully.

Today the startup path calls client.GetResponse() and JObject.Parse with nothing around them. A network error, a proxy refusal or a non-JSON body therefore throws out of startup. The response and the StreamReader are also never disposed. When ServiceOnOff is "off", the code shows the message and calls Application.Current.Shutdown(0), then falls through to Subscribe(). Shutdown does not stop the current method, so the rest of startup still runs. I want to read the switch inside a try with using blocks and log any failure through Logger.ShowError. On a failure both values stay null. That keeps the existing rule: only an exact "off" stops the app, and an unreadable switch behaves like a missing key. I also want to return right after Shutdown.

In the "/p" launcher branch, too few arguments or a non-numeric PFUserNo lands in the catch. That catch sets relogin but leaves whatever fields were already assigned. A SessionID left over from a partial parse probably makes the rest of startup treat the user as logged in. Clearing GlobalClass.SessionID in that catch should send the user to the login window. Other partly set fields keep their values, and I will note that in the comment.

The dxdiag option is built as "/x " followed by the raw path. A base directory with spaces splits it into several arguments, so I need to wrap the path in quotes. For the fallback MachineID, cur_timestamp.ToString() follows the current culture, and Replace(".", "") does nothing when the separator is ",". Formatting with CultureInfo.InvariantCulture in both the else branch and the catch gives the same digit-only form everywhere. The comment above it also needs to change.

The voice code has several bare spin loops: while (!ts3.TS3_isChannelCreated) {} and while (!ts3.TS3_isNewChannelCreated) {}. They burn a core and never return if the server's callbacks never come. The loop that repeats Channel_Create until ChannelID exceeds 1 can likewise hang on the inner flag. I will replace each loop with a small helper, waitFor, which polls a Func<bool> with a 10 ms sleep and throws after 20 seconds. It throws ts3_exceptions, which I should confirm accepts a message. A single helper keeps every wait consistent and keeps the loop shapes as they are. Throwing, rather than returning false, lets the existing outer catch blocks take over.

Once a wait throws, the session is half open. In the outer catch of both Talk_Open variants I will call Talk_Close(voice_type) when isTalk is still false and ts3 is not null, so the next attempt starts clean. The isTalk check avoids tearing down a session that opened and then failed later. The second variant also has an inner catch (Exception ex) {} that swallows failures around Channel_Move. It should log, close the session and return, instead of carrying on as if nothing happened. I should check that Talk_Close copes with a partially initialised session and does not itself block.

Tests should cover several cases. Startup with an unreachable or non-JSON switch endpoint should continue, and one returning "off" should stop without calling Subscribe. Launcher arguments with fewer than eight entries should end with an empty SessionID. A base directory containing spaces should produce a correctly quoted dxdiag option. Under a culture with "," the fallback MachineID should be digits only. With a stub that never sets the flags, Talk_Open should give up after about 20 seconds, leave isTalk false and call Talk_Close.